The NPV report-building code has local variable names that mislead readers. The sub-set found by matching a contractor line is called `tmp`. The contract-detail record picked from `uidWells2DetailTable` is called `uidGtmGroup`, though it is neither a UID nor a GTM group. The non-productive-time duration is called `ngpDuration` even though the report and its column logic use the NPV/PV terms. Anyone maintaining the report has to decode these names before trusting the logic. The names should say what each value is. Report output and behaviour must not change.

In the row-building loop, each contractor line with a `uidLine` looks up the first entry in `tblSapCalculationSet.Sets` whose `uidCompanyLine` contains that line id. That entry is held in `tmp`. Its `dbid` is then matched against `UidSubSet` in the detail records for the well's `VelnenixGtmId`. The matched record goes into `uidGtmGroup`. Its `InternalContract` is normalised, looked up in `contractorContractMap` for an external link, and written to the Договор cell, with a hyperlink if one exists. Further down, the duration block sums `timesNpvGroupByRoot` durations into days as `ngpDuration`. It takes `pvDuration` as `allDuration - ngpDuration` and writes four cells: NPV, PV, total, and the NPV percentage guarded by `IsZero()`. The monthly loop reuses the same two variables for each month.

No computation is wrong here. The problem is the names. `tmp` tells nothing. Because the match is on `UidSubSet == tmp.dbid`, the value is a sub-set, so I'll call it `subSet`. `uidGtmGroup` suggests an identifier or a grouping, but the code reads `InternalContract` from it, so `contractDetail` fits. `ngpDuration` sits next to `pvDuration` and is fed from `timesNpvGroupByRoot` and `timesNpvGroupByRootMonth`. So `npvDuration` matches the vocabulary the rest of the method already uses, and the PV/NPV pair reads symmetrically.

I'm only renaming, not restructuring. I could extract the contract-cell block or the four-cell duration write into helpers, since both are repeated patterns. But that widens a naming cleanup into a behavioural review of cell indices and the `++j` sequencing, which I want to leave untouched. The same rename pass goes across related report and helper code, for example fixing the `Exlusive` spelling in parameter names and replacing `Tmp*` class names. Keeping this file to pure renames stays consistent with that.

The things to watch are scoping and reuse. `npvDuration` and `pvDuration` are declared once with `var` before the month loop and reassigned inside it. The rename has to cover both the declaration and every reassignment and use in the loop. Otherwise the monthly cells would keep the overall totals or the code would fail to compile. The percentage expressions in both places use this variable, so they need the new name too. `subSet` and `contractDetail` live only inside the `uidLine != null` block. I need to check that no other local in the enclosing method already uses those names, because C# rejects a shadowing local declared in an enclosing scope. The null-conditional on `contractDetail?.InternalContract` and the later non-null uses must keep the same shape.

Nothing outside this method should depend on these locals. They are not fields or parameters, so callers are unaffected. The parameter rename from `tMaxExlusive` to `tMaxExclusive` in the other report file matters only if callers pass it by name. That still needs a check across the project, though positional calls are probably the norm.

For verification, the compiler catches a missed reference. I'd also generate the report for a known period before and after and compare the workbooks. The Договор cell text and hyperlink, and every NPV, PV, total and percentage cell for both the overall span and each month, should be identical. That includes a month with zero duration, where the percentage cell should stay 0.